The native-call wrappers for the butter bullets (Bullet_butter and its relatives such as Bullet_butter_ice, Bullet_butter_doom and Bullet_butterMelon) are hard to read. Every time one passes itself or a Zombie argument to the interop helpers, it first casts the value to object and then to Il2CppObjectBase. That noise buries the actual call in long lines and hides mistakes. The double cast also removes the compiler's check that the value really is an interop object. I want these calls written plainly, with the wrapper or argument passed directly. Behaviour at runtime must stay exactly the same.

Right now every wrapper method in Bullet_butter sends `this` to the IL2CPP helpers through a cast to object followed by a cast to Il2CppObjectBase. This covers HitLand, HitZombie and the parameterless constructor. The helpers involved are Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. HitZombie does the same with its zombie argument before placing it in the one-slot stackalloc array. Bullet_butter_ice, Bullet_butter_doom and Bullet_butterMelon repeat the pattern word for word, and other files probably do as well.

Both casts are reference conversions on reference types, so at runtime they do nothing beyond a type check for the cast to Il2CppObjectBase. There is no boxing and no new object. A null reference stays null. The real cost is at compile time. Casting through object tells the compiler to accept any reference, so it no longer checks that Bullet_butter or Zombie actually derives from Il2CppObjectBase. If the hierarchy were ever wrong, the code would still compile and only fail at runtime with an InvalidCastException. The casts also make each line much longer, which hides the structure that matters.

My plan is to pass `this` and `zombie` straight in and rely on the implicit upcast. Bullet_butter derives from Bullet_cabbage, and Zombie is an interop type, so both probably reach Il2CppObjectBase through their base chains. I still need to confirm that for Zombie and for each base class before I depend on it. I considered keeping a single cast to Il2CppObjectBase without the detour through object. That cast is useless whenever the implicit conversion exists, so dropping it completely is cleaner. Leaving the code alone would keep the unchecked conversion in place, and that is the part I actually want to remove.

Overload resolution is the main edge case. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that better matched the derived type, removing the explicit cast could quietly select it. I need to check the IL2CPP class for overloads of those names before I rewrite the calls. Null handling stays the same. Il2CppObjectBaseToPtr(zombie) with a null zombie should still put a null pointer into the argument slot, as it does now. Il2CppObjectBaseToPtrNotNull(this) still runs first in HitLand and HitZombie, so a wrapper with no native object is still rejected before il2cpp_runtime_invoke is reached. Dispatch also stays the same. The method is still resolved with il2cpp_object_get_virtual_method on the object's own pointer, and the error check through RaiseExceptionIfNecessary(ptr) stays where it is.

The same rewrite has to go into every sibling wrapper that uses the pattern. That means the ice, doom and melon bullets and the other files that contain the object-then-Il2CppObjectBase cast. The existing comments describe behaviour that does not change, so they can stay. The constructor body, which calls the native ctor with Il2CppObjectBaseToPtrNotNull(this), gets the same simplification inside its one-line body.

Building the project is the first test. Any type that does not in fact derive from Il2CppObjectBase will now fail to compile, which is exactly what I want. After that, tests should confirm three things. HitLand and HitZombie still call the native override, since dispatch goes through the object's own vtable. Passing a null zombie still sends a null native argument and does not throw on the managed side. Calling either method on a wrapper whose native pointer is gone still fails at the NotNull check before any invoke. Comparing the compiled IL before and after on one of these methods would also show that the casts produced no runtime instructions other than that type check.